The MiscScripting tests cover the loose bell and the basketball hoop, but nothing checks the foyer's secret door. Frobbing it should open the door and store that the understair map is found. Without a test, a regression in that graph path would go unnoticed.

The MiscScripting test file has a test for the bell knocked down by a frob, and one for the hoop whose first dunk plays Thunder1. The secret door in the foyer is also driven by this graph, but no test looks at it. The test scene builds SecretDoorFoyer as a plain Frobbable, so it has no hinge that could open. I will set it up as a real door within reach whose opening the graph can hear, and update the scene comment to match. The header comment of the test file should name the door as well.

The new test starts a new scene, skips the intro, looks at SecretDoorFoyer, presses Frob and lets a second pass. It then checks two things. First, the stored "UnderstairMap" bool, read back with uScriptAct_ReadBoolValue, should be true. Second, the door's HingeJoint angle should be nonzero, which shows the door actually moved. The graph's store might not fire the instant the frob lands, so the one-second wait gives it time.